The drawing commands misbehave in three places. The demo that places three text labels feeds horizontal alignment values that are not valid alignment modes, so the labels do not come out left-, centre- and right-aligned as intended. The secondary command runs the text-style font routine instead of its intended drawing routine. The affirmative keyword in the yes/no prompt should come from the shared drawing-commands source.

In the loop that writes the three labels to model space, `horizontalModes` holds 134, 103 and 194, and each label's horizontal alignment is probably taken from that array. Those numbers are not meaningful horizontal text modes; the intended values are 0, 1 and 2, which should give left, centre and right alignment against `alignmentPoint`. Replacing the array keeps `labels`, `textPosition` and `alignmentPoint` as they are. A test should create the three texts and check that each has the expected horizontal mode and that the alignment point is used.

`RunSecondaryCommand` currently calls `ApplyTextStyleFonts`, which is the wrong behaviour. I point it at the primary drawing routine in `MagicTable13.DrawingCommands` instead of adding a local copy, so that logic stays in one place. For the same reason, the first keyword in the yes/no prompt should come from that class's yes-label accessor, not from its own `GetCodePage` lookup. The second keyword and the default both still use `GetCodePage(66039)`. I still need to check that the new yes label does not clash with that second keyword, since keyword names must differ. A test should run the secondary command and confirm it no longer touches text-style fonts.